The comments in the service-provision certificate report code (the part filling the contract end period into columns 71 to 86) say a zero in the first or last digit prints as a blank box. The code does not blank the last digit, so a value like "012340" is described wrongly. Anyone maintaining or checking the printed form against the comments is misled about what should appear. The comments should describe the real behaviour: only a leading zero is left blank. The printed output itself should not change.

When the value in cell 5 of the DataGridView2 row has length 6, the code puts the first character into column 71 through an IIf that turns a leading 0 into an empty string, and the following characters into columns 74, 77 and onward through plain Mid calls with no zero check. The three-digit branch does the same: it clears columns 71, 74 and 77, and applies the IIf blanking only to the first character, which goes into column 80. The comments above both branches say a zero in the first or last digit is blanked. The example "012340" claims columns 71 and 86 stay empty, which does not fit what I read. The zero check looks tied to the first digit only.

Changing the code to match the comments would alter what the form prints, and nobody has asked for that. The comments are the part that is wrong, so I am fixing the comments. Before I finish, I check that the column 86 assignments in both branches really are plain Mid or Right calls with no zero test, so the new example is accurate. If so, "012340" leaves column 71 blank and fills 74 to 86 with 1, 2, 3, 4, 0. The three-digit example "305" already says 0 goes in column 83 and 5 in column 86, so only its first sentence needs correcting.

No behaviour changes, so no test is strictly needed. A useful check still exists: a value with a trailing zero such as "012340" should print 0 in column 86 and leave only column 71 blank.